Worker room assignments do not take effect. A freshly hired worker, or one reset with "select all", should be allowed in every existing room and its contents by default. Workers whose assignment buffer has changed should also have their cached permissions rebuilt, so task selection respects the assignments the player set. Right now none of this refresh ever happens.

The WorkerAssignments system already holds the pieces. There is an assignment cache that OnDestroy disposes, plus helpers such as FindIndex, AllowRoom and UpdateCache. It also has an ecb.Playback(manager) path, and it probably uses Initialized and Cached markers that other code adds or strips when assignments change. What it lacks is an OnUpdate to drive them, so no one ever seeds new workers or refreshes their cache. I'll add an OnUpdate that goes over workers that have Worker.Assignment and SkillFilter but no Cached. A worker without Initialized first gets AllowRoom with addContent for each room from RoomGraph's existingRoomsQuery that is not yet in its buffer, and is then marked Initialized. After that I rebuild its cache entries and add Cached. I store the query in _query, which is probably what RequireForUpdate uses.

AllowRoom and the AddComponent calls make structural changes and touch managed state, so the loop has to run with WithStructuralChanges and WithoutBurst. Because of that I re-fetch the buffer before calling UpdateCache and don't reuse the earlier handle. The rooms array is Temp and must be disposed. A test should cover three cases. A new worker ends up allowed in every room. A worker with existing assignments keeps them. A worker whose Cached has been removed gets its cache rebuilt exactly once.